The bulk-insert code splits large loads into batches of 50,000 rows, but that size is written out as a bare literal at every flush point across several files. Changing or tuning it means finding and editing each copy, and missing one leaves the copies out of step. The batch size should be defined once and used everywhere.

Each bulk-insert loop counts rows as it adds them to a DataTable. When the counter reaches 50000 it calls WriteToServerWithStringLengthHandling, clears the table and keeps going. Whatever is left is written after the loop. This file has three such loops, on counter, and other files do the same on I, zaehler, zeile and sendCounter. The number 50000 is hardcoded in each. A German comment gives the reason: lists of more than 100,000 entries failed to send, so the load is split at 50,000. Nothing ties these copies together, so one could drift from the rest without anyone noticing.

I will compare each counter against BulkInsertBatchSize. I am assuming it is a shared constant still set to 50000, so behaviour stays exactly the same: same flush points, same leftover write, and the same empty final write when the count is an exact multiple. I need to check that the name can be reached from every class that uses it. The comments still say 50000, so they will go stale if the value changes. A test should check that 120,000 rows produce writes of 50,000, 50,000 and 20,000.